The solution no longer compiles. MainForm is split across several partial files, and some of them declare the same members twice or declare them in conflicting ways. Code also refers to enum names the form does not define. The project needs to build again so the program and its new tests can run, without changing runtime behaviour.

MainForm is spread over several partial files. Initiate_FormMain_Delegate is declared in this file, in a documented declarations file and in the buddy-panel file, so I keep only the documented one. CheckConnectInfo_Delegate has two signatures: a parameterless one here and one taking a String elsewhere. I keep the parameterless one, but I still need to check every method bound through objCheckConnectInfo_Delegate and every Invoke argument array, because a mismatch there would fail only at run time. strucInfoPredefined here is probably a duplicate of a definition in another part, so I drop it and confirm its users still resolve.

Some callers use DISCONNECT_FORCED_RELEASENOT, so I add it to the connection enum. Select_NewCommunicationType code uses Telephony and eMail. Renaming Phone and Message would break existing references, so I add Telephony = Phone and eMail = Message as aliases with the same values. One catch is that any Select Case over this enum would see an alias and its original as the same case. The real check is a clean build, after which the launcher test can run against the built SolvoLio_Boot.exe.